When a level loads, the loop that places pieces looks up each piece's "StartPoint" child by name twice, once to check that it exists and once to assign it. The outcome should be a single lookup per piece, with the same start point chosen as before.

In LevelController, the loop that instantiates each snap piece calls Initialize. It then calls piece.Find("StartPoint") to test for null, and on success calls Find again to assign start. Transform.Find walks the children by name, so each piece that has a start point pays for the search twice. The repeated string literal also invites the two calls to drift apart if someone later renames the child. I'll keep the result in a local startPoint and reuse it for both the null check and the assignment.

The behaviour stays identical. Pieces without the child leave start unchanged. When several pieces have one, the last piece in iteration order still wins, because the assignment stays inside the loop. Nothing else in the file depends on this. A test that loads a level with zero, one and two start-bearing pieces should find start unchanged, set to the one, or set to the later of the two.